Lookup tables across the HR modules are loaded through several differently named table-manager calls that take the same arguments. Employee lookups, both on first load and on refresh, should go through the one shared loader so they behave like the other modules' lookups.

Today this class loads the view_employee lookup with TableManager.LoadDataTable in two places. One is the initial load, inside a guarded block whose comment says the lookup goes through hr_department so it is restricted by department. The other is RefreshDm, which runs the same call without any guard. Elsewhere the same kind of lookup goes through LookupTable, GetDataTableAutoAddToDataSet, AddTableByGroupName, AddTableLoadstructure or GetTable. All of them take a DataSet, a table name and two further string arguments. That spread is the problem, and the project is moving all of these calls to LoadLocalizedTable.

I keep the argument order exactly as it is (DataSet, "view_employee", "hr_department", "view_employee") so the department restriction still applies. I only rename the call and leave RefreshDm's behaviour alone. Both call sites have to change together, or first load and refresh would take different paths. I should still check that the shared loader treats the third and fourth arguments the way LoadDataTable did. A test should check that after both the initial load and RefreshDm, the DataSet holds a view_employee table with the same department-filtered rows.